When a save made while the ghost possesses a tile is loaded, the ghost only remembers which tile it had. It keeps its scene health and stays active on the board. It should come back inside its tile, off the board, with the health it had when it possessed, as if it had never left.

Today LoadGhostsnStuff, when ESDungeonSaver has loaded gGhostPossessedTile, only sets gPossessTransform on the ghost's GhostInfo. Everything else keeps its scene state: the ghost's EntityInfo health, its position, and its active object. A possessed ghost is meant to be sunk into the tile, inactive, and gone from the board. A saver on an inactive object no longer hears the save, so the dungeon has to carry its health in gGhostHealth. A load therefore leaves a live ghost walking around that should be hidden, with the wrong health.

I mirror what GhostInfo.Possess does. I restore curHealth from gGhostHealth, move the ghost to the tile's position, and call SetActive(false). I don't call Possess itself. It reads curHealth back into gGhostHealth, which would overwrite the loaded value with the scene value. It also calls CleanEntityFromLists on the DungeonMaster, and this runs before the Dungeon links the entities, so there is nothing to clean yet. I keep using the tile and not its occupant, because occupants are assigned only after the load. A test should load a save with a possessed tile and check three things: the ghost is inactive, it sits at the tile's position, and it has the saved health.